Several run-flow behaviours are missing or unpinned. Coins laid in the sky during a jetpack flight never reach the run's coins, so the end screen can only show coins that are set by hand. Coming back from the store to the revive offer leaves the in-run HUD hidden under it, and the store-and-back trip should work more than once. The end screen's interstitial should show on its first opening after a run and not again when the player returns from the store. The score's level multiplier also needs covering. Players should see coins they actually collected and predictable screens and ads.

Today the end-game coin test cheats. After touching the Token it writes 50 straight into DataManager.instance.levelCoins and then checks for "50" on the end screen and 100 after doubling. That only proves the display and the doubling. It hides the fact that a jetpack flight's sky coins are never counted: FlyCoinsManager.SpawnSkyCoins only bumps a counter and logs. I want this test to touch the JetPack, read levelCoins early, wait through the flight, and then require two things. The coins must have grown, and they must equal totalCoinGroupsToSpawn times coinsPerGroup. Every later coin assertion then uses that real figure and twice it, not hard-coded strings.

I am choosing to count the groups as the world carries them past the runner, driven by InfiniteObjectGenerator's delta, rather than crediting them all at spawn. Crediting at spawn would make the test trivial and would be wrong for a flight cut short. The edge case is groups not yet reached when the jetpack ends, which should simply be dropped. The six-second wait has to be long enough for the flight to pass all of them. Because the spacing is meant to fill the flight's length, it probably is, and the exact-equality assertion will tell me if it is not.

For the revive flow, the existing test goes to the store and comes back to the revive panel. I extend it so that, after coming back, the HUD panel is active too. I then run ReviveYes, the store and BackFromStore a second time before watching the video. The second round guards against state left behind by the first trip. On the GUIManager side, closing the store while its callback object is revivePanel should put the InGame GUI back.

The interstitial test plays one run, dies on RedProjectile, and declines the revive. It expects "interstitial RESULT_SCREEN" in the printed output. Then it goes to the store from the end screen and back, and expects the end panel to be open with no new interstitial printed. This relies on Printed() probably returning only output since the last call, which I should confirm. The underlying fix is that showGUI must not set guiState to EndGame on the first opening, so that the panel's own first-entry check still sees a fresh arrival. When coming back from the store, or when the panel is already open, the state is set as before.

Finally, I add a test pinning the level multiplier. With ProgressionLevel set to 9, the score divided by GetRunOnlyDistance should fall between 10 and 10.3, with some slack for rounding. Separately, the power-up tests cover bike boosters, which other files handle.